The rocker locking function and its sibling locking functions carry `using` directives that do not resolve or are not needed within the TISIS analyzer. This clutters the files and gets in the way of a clean build of the locking functions. They should compile cleanly with only the imports they actually use, and behave exactly as before.

`RockerLocking` derives from `LockingFunctionBase` and imports several namespaces. These are `Interpreter.Extensions`, `Data.Constants`, `Functions.Locking.Enums`, `Data.Enums`, `CNC.Core` and `CNC.Core.Extensions`. They look unused by its body, or they point at assemblies this project probably should not depend on. The same block appears in the other rocker and mirror locking classes. I am trimming the imports in all of them together, so that the `EvoDecoISO` files moving from PELDANIX to TISIS namespaces and the cycle and move files stay consistent. In the siblings, the unlocking and mirror variants declare `IsLocking` or `IsMirror` overrides on the base. Rocker locking is the locking, non-mirror case, so I expect the base defaults to fit it and it needs no override; that assumption is worth confirming in `LockingFunctionBase`.

The risk is extension methods. `CNC.Core.Extensions` and `Interpreter.Extensions` may supply calls in the body that would stop resolving once their namespaces are gone. Only a full build settles that, so the check is a build plus confirming that rocker locking still emits a locking action, with the group flag taken from its own setting.